The summary on RunScript does not say whether script tags get added. Every caller passes bare script, so a caller who passes False for addScriptTags would end up with a script that never runs. The documented behaviour should be that RunScript always adds script tags.

RunScript takes a page, a script string and an addScriptTags flag. It finds ContentPlaceHolder1 on the master page and registers the script with the ScriptManager under its own key, ending it with ';'. It also points '#ContentPlaceHolder1_' ids at the placeholder's rendered client id. The summary covers the key, the ';' and the id rewrite, but says nothing about tags. Since callers hand over bare script, a False flag would leave it untagged and inert.

I keep the addScriptTags parameter so existing call sites still compile, and I state in the summary that tags are always added whatever the flag says. Dropping the parameter would touch every caller for no gain. I still need to check that the method body really wraps the script regardless of the flag, and make it do so if it does not. A test should call RunScript with False and confirm the registered script has its tags, still ends with ';', and still has its placeholder ids rewritten.